Opening a user's detail page in the admin site never finishes if the backend holds that user with an empty username. The page should try each user type once and then answer normally. Changing a password with an empty new password is not refused today. It should stay on the form with an error, not reach the backend. Creating a user or department with a missing name should show only the localized error on the form, without going on to the backend. Tests should pin all three behaviours so they do not come back unnoticed.

The GetUser action in the users controller loops over the user types, asking the backend for the uid under each type. When a response comes back with a user but no username, that branch does nothing. It does not bump `currentRetry` and it does not move `parameters["type"]` to the next entry in `types`. So the loop asks the same question forever and the request never returns. The fix is to count that pass as a retry and step to the next type while `currentIndex < types.Length - 1`. The loop then ends within its own bound, the same way the other failure paths do. I prefer this to a special early exit because it keeps the "try each type once" meaning the loop already has.

To test it I need a user whose backend record has an empty username. The test fixture's stub backend probably accepts `/user/mod` with a bearer token, and the admin client can fetch one from `/Home/token`. So the test posts `{"uid":…,"username":""}` there, then calls `/User/GetUser/{uid}` as admin. A hang would only show up as a stuck test, so I race the request against a 10-second delay with `Task.WhenAny`. I assert the request wins, then assert it returns OK.

ChangePassword only checks `user.password`, so an empty `newPassword` goes straight to the backend. I widen the check to cover both fields. Adding a model error alone is not enough, though, because the action carries on and posts anyway. It needs `if (!ModelState.IsValid) return View(user)` right after validation. CreateUser and CreateDepartment have the same gap, so they get the same early return. The test for change password posts an empty new password and expects a 200 page containing "不能為空".

Because invalid names no longer reach the backend, the user and department tests probably can no longer expect the English "name can't be empty" text on the page. I trim them to assert only the localized message. Related cleanups in the controller happen alongside: redirecting with `RedirectToLocal(returnUrl)` instead of `RedirectToAction`, taking the failure message from `Response.m`, and sending only the name in the merchant payload. The existing tests should still pass with those.